The opamp attenuation calibration measurement code has several casts that convert values to the type they already have: integer divisions wrapped in an int cast, and a double argument cast to double before it is written to the calibration array. They add clutter, suggest a conversion that never happens, and make readers wonder whether truncation or rounding matters there. I want these redundant conversions gone, with the calibration results, progress-bar stepping and written cal data exactly as they are today.

Several places in this measurement class cast to int or double when the operand already has that type. The progress increment casts numCalValues before dividing it by mFreqIndexArray.Count. The attenuation-difference check casts attenuationValue[attenInc] before dividing by 5 and passing the result to getAtten. writeAtten casts its double parameter to double. attenIncValue casts numCalValues2 / numCalValues to int. In the first two, the cast applies only to the left operand, so it converts nothing, since the division is integer either way.

The lines let me confirm only some of this. value is declared double, and mFreqIndexArray.Count is an int. For the rest I'm inferring that numCalValues, numCalValues2 and the elements of attenuationValue are ints. getAtten takes an int arrayNum, so without the cast attenuationValue / 5 only compiles if the array is integral. That is good evidence, but I still need a look at the declarations. If any of them turned out to be double or long, removing the cast would either fail to compile or quietly change a truncating division into a floating one. That matters most for attenIncValue, whose declared type I also need to check. If everything is int, the emitted code is identical.

I'm not rewriting the arithmetic or adding explicit rounding. The aim is purely to remove noise and keep behaviour the same. No other files need to change. For verification, a clean build with no new warnings is the main check. A rerun of any existing calibration test should show the same progress steps, attenuation-difference checks and written cal arrays as before.